In this bill form, two local variables have names that say nothing. One holds the employee lookup that pre-fills the handler field (`frkjbr`) from the logged-in username, and is called `tdt`. The other is the result of the duplicate-name check in `bcq`, and is called `flag`. Give both names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

During form setup, a DataTable named `tdt` holds the result of selecting `fid` from `t_zhiyuan` where `fname` matches the current username. If any row comes back, its first value goes into `frkjbr.EditValue`. The name `tdt` says nothing about that. I'll call it `dtjbr`, which ties it to the `frkjbr` control it fills. `bcq` builds a query against `b.ftbl` that matches on `fname` and `fpp`, and leaves out the current record when `_vid` is non-zero. When a row is found it alerts "已存在相同的名称！" and returns false. The result sits in `flag`, which hides whether true means duplicate or unique. Calling it `isUnique` makes the meaning plain to whoever calls `bcq`, probably the save path.

This is a rename only. I won't touch the SQL, the alert text or the control flow. That includes the redundant `else` that sets the value back to true, and the shared `dt` field that `bcq` writes into. Both renamed variables are local, so nothing outside their methods refers to them. Still, I'll check that no other method in the file declares `dtjbr`, to avoid confusion. The duplicate-name check should behave the same as before: false when a matching row exists, true otherwise. The handler field should still be pre-filled on form load.